The menu tests that run the real game loop check the main menu, back, the about menu, car purchase and the trial gate. They never touch the local records (leaderboard) screen. A tap on that table should turn exactly one page. Without coverage, a regression in page turning or in where the tap lands would go unnoticed. Add a test that pins this behaviour down.

The fixture already drives menus through the engine's pointer callbacks on the game thread. The about-menu test presses and releases at a point, then waits for a state change. The local records screen has no state change to wait on when a page turns. What changes is SceneMenu's private field m_leaderboardCurPage. So I open STATE_LEADERBOARD with the existing open helper. I take the tap point from the QuadEffectManager mesh position for MESH_LEADERBOARD_BACK, the same way other tests find their targets, rather than hard-coding screen coordinates that would break with layout changes. I send a press and a release, then call settle() so the release gets processed.

Because the page index is not exposed, I read it by reflection on the game thread, looking up the non-public instance field. Adding a public getter only for the test would touch production code, and this file is the only one changing. The assertion is that the page is exactly 1. That catches both a tap that does nothing and a tap handled twice (press and release each advancing a page). The test probably assumes the table starts on page 0 and has more than one page in the fixture's data. That is worth confirming. I also update the header comment to mention the local records.